The Shapes asset view only forwards input while the app runs and the container/content relation is one of the two crush relations. Its checks still use the generic ContainerExclusive and Balanced names. They should use the crush relation names directly, so that the code says what its comment says.

Today, in two places, the Shapes view checks TypedInterface.ContainerContentRelation against ContainerExclusive or Balanced. If it matches, and only while DomainComponent.IsRunning, input is forwarded. The comment on the first check says input passes only under "the two crush relations". The generic names do not say that, and other asset views read the same generic values with other meanings. The relation values are being made specific to each asset kind across many files. The web, media, container and 3D controller code each move to their own names. For Shapes, the natural names are OneWayCrush and MutualCrush.

I am swapping the names inside the existing conditions. The running check and the forwarding body stay as they are. Both sites need the same pair, or one path would drift from the other. Which values the containers assign, and how they map onto the new Shapes names, probably still needs a look. A test should show that input is forwarded under each crush relation while running. It should also show that input is not forwarded when the app is not running, or under any other relation.